The startup exception handler can never be reached: Instance() always returns null. The recorded startup stage never moves past its initial value, so a crash log cannot say how far startup got. Creating the handler should make it available, and each startup stage should be recorded.

Today nothing assigns m_instance, so Instance() always hands back null. Nothing after the constructor writes m_start_up_states either. It reads UNDEFINED only after the constructor has run and WIN_MAIN (the enum default, 0) before that. The field is commented as tracking the last stage before a crash, but it can't. The doc comments currently describe exactly that broken state. Once Create assigns the singleton and sets the state to UNDEFINED, and SetStartupState records each stage, those comments become wrong and have to be rewritten to match.

Instance() should still return null until Create has run, and I'll say so plainly rather than hide it. A related logger in another file also changes. A message logged before its initializer runs is dropped instead of failing on null, and its comment should say that. A test should pin down three things: Instance() is null before Create and non-null after it, the state is UNDEFINED right after Create, and the state equals whatever stage SetStartupState last recorded.